In the preset editing code, the combo box items built for each preset slot and for the home position are held in local variables with vague or odd names, such as tmpPreset and homePos_ here, and ci and cc elsewhere. A flag named isStatus also says nothing about its meaning. These names should say what each variable holds, so the code reads clearly and is consistent across files. Behaviour must not change.

The loop runs i from 1 to presetList.Length. For each slot it creates a ComboBoxItem, names it Control_ComboBoxItem_Preset_{i}, sets its caption from presetTitle, and adds it to Control_ComboBox_Preset. After the loop it adds one more item for the home position. The locals are tmpPreset and homePos_. The "tmp" prefix and the trailing underscore do not say that one is a preset slot's item and the other is the home position entry. The sibling file does the same job with ci and cc. Its preview flag is called isStatus, although it really says whether the PTZ frame should be visible. I rename these to presetItem, homePositionItem and isVisible. The names now match across both files and describe their roles.

This is a pure rename of locals. The item Name strings, the captions, the insertion order and the index convention all stay the same: the home item comes last, at index presetList.Length. So the SelectionChanged behaviour and anything that looks items up by name are unaffected. No test needs to change. The only check is that the code compiles and that the combo box still lists the same entries in the same order.